The traffic spawner overshoots its car limit by one. With the maximum set to 5 and 5 cars already present, a sixth car still appears. The number of cars on the road should never exceed the configured maximum. Density settings should mean what they say, and a limit of 1 should give exactly one car.

The spawn routine in trafik_controller counts every object tagged "raycastBox" as a car. It spawns a new one from arabalar while that count is less than or equal to trafikMaxAracSayisi. Because the check runs before the instantiate, a count already at the maximum still passes, so one extra car gets made. The comment above the check even describes this. The cause is the inclusive comparison. Making it strict means a spawn only happens while the count is below the maximum.

I'm keeping the count-then-spawn shape rather than moving to a counter. Anything else tagged "raycastBox" in the scene will still count as a car. A maximum of 0 now means no traffic at all. A test should set the maximum to 1, wait past two spawn intervals, and assert that only one car exists.